Several filters misbehave when their settings fall at the edges of the expected range. A water reflection of size zero should leave the photo untouched. A polar shift past half a turn should still turn the disc correctly. Red-eye removal should cope with a long, winding red line. Ripple should not pull dark pixels across the middle. A Tom Slaughter preset number past the end of the list should wrap to the start. A shift wider than the picture should wrap around. Sky writing at an offset should still write its text. Squares with more squares than pixels should still produce output. Each of these needs a test so it stays fixed.

These are all cases where a parameter sits outside the range a filter was probably written for. Each one needs a small regression test in this test class. I am not changing the filters from this file, so any claim about how they fail today is my inference from the symptoms, and I still need to read each filter to confirm it. What the tests can do is fix the behaviour each filter should have at its edge, using the same pattern the class already uses: get the filter from PopArtLibrary.FilterCollection, set fields on its info, apply it, and inspect pixels or size.

For WaterReflection with Int1 set to 0, the natural expectation is that output equals input pixel for pixel. I compare every ARGB value on a small picture from EffectQA_AtoF.Sample. For Shift, I make the shift 25 on a picture 10 wide whose left half is red, with Int2 at 4. A shift that wraps modulo the width comes to 5. That should make column 0 blue and column 9 red. If the amount were clamped instead, or used without the modulo, the picture would come out different or fail outright.

The polar test needs a picture whose colour depends on the angle. I paint the left half red and the rest blue and use a shift of 270. A point below and left of the centre sits at about 136 degrees, and 136 plus 270 wraps to 46. That maps to a column in the red half, so pixel (30, 70) must be red. The point is chosen well inside the region so the test does not depend on exact rounding. The Tom Slaughter case uses one clip-art ellipse and compares a pixel at one sixth of the width and height between preset 0 and preset 59. Preset 59 is meant to be past the end of the list. If it wraps to the start, the two renders agree at that point. Because the test uses a single clip-art item, any correct wrap should draw the same item.

Red-eye removal probably walks connected red pixels, and a deep recursive walk could run out of stack on a long connected region. I draw a 600 by 600 picture made of one continuous serpentine red line, with bands of three rows joined alternately at their ends. The only assertion is that the filter returns an image of the source size. The real check is that the filter finishes at all.

Ripple gets a picture that is black on the left and white on the right. Every pixel from column 110 onward must stay bright, with red above 128. The 10-pixel margin allows for the ripple's own displacement but catches content that is mirrored or wrapped across. SkyWriting with Int1 at 50, Int2 at 0 and List1 at 20 on a black picture must leave some pixel with nonzero red in the right half. That shows the offset moves the text rather than pushing it out of the picture. Squares with Int1 of 100 on a 40 by 30 picture should give one-pixel squares, and the test pins the result size at 100 by 32.

Two of these tests stack both using statements for the source and result bitmaps. Most of the others draw with Graphics first, and I need the System.Collections.Generic and System.Drawing.Drawing2D imports for the clip-art list and GraphicsPath.